In "menu" mode, the command-line host prints the option values after the steps but says nothing about the saved match data. Match data is now meant to be saved encrypted and read back at the next start. Running "menu" should therefore also print the saved data as the app reads it back, meaning the goals scored and the points a goal is worth. That way a developer can check from the terminal that saving and reloading work.

Today the host's "menu" branch runs the steps with Passi.Esegui, calls Frames.Run(1f), prints Opzioni() and returns 0. Nothing shows the state of PartitaSaveData. Until now that data lived in PlayerPrefs as plain JSON. It is moving to SaveManager: the Controller initializes it at start, and the data is written under persistentDataPath as encrypted text. From outside there is no quick way left to see what gets read back. Opening the file shows only base64.

I'll add a small public static method next to Opzioni() that returns a line with goal and puntiGoal taken from PartitaSaveData.current, and print it right after the options. Reading through current matters, rather than through a copy kept in memory, because current is exactly what the app rereads from disk. It also already falls back to a new PartitaSaveData when the save is missing or damaged, so the output shows 0 goals in that case instead of failing. I'll also update the class doc comment that lists the "menu" usage. The tests already cover the behaviour itself: goals survive a new start, the file does not contain the word "goal" in clear text, and a corrupted file counts as no save. Pinning down the console output would probably only need a check on the text format.